The example host loads plug-ins and runs each command, but it never raises the BeginCommand and EndCommand application events. Plug-ins that subscribe to these events get no calls, and the sample cannot show event handling working end to end. Each command should run between these two events.

Right now the Program loop prints each command's properties and then calls command.Run(helper) without raising anything around it. The stub application can now deliver _DNCadApplicationEvents to subscribed handlers, and its tests use Raise with a lambda that calls a method on the sink. The SampleZoom command in the sample plug-in now casts app to Application and subscribes to BeginCommand and EndCommand. Nothing on the host side raises those events, though, so the handlers never print. I'll raise BeginCommand with command.InternalName just before Run and EndCommand with the same name just after, and update the class summary to say so. Using InternalName probably matches the name a real host passes, but I still need to check that.

One edge case is ordering. SampleZoom subscribes while it is running, after BeginCommand has already been raised for it. Its own EndCommand should still print, and so should both events for every later command. I still need to check whether the helper handed to commands is the same app object. The output of the sample is what shows the effect. If Run throws, EndCommand is skipped. That is acceptable for an example.